The critter movement code in the per-frame update names its locals misleadingly. In the puddle-slow block, the value used as an upper cap on speed is called a minimum. The critter's next horizontal position is called a distance, though it is a coordinate. Rename both so the names match what the values are, and keep the behaviour exactly the same.

In the puddle branch, `min` is computed as `puddleMaxSpeed / (1.0f - slowResistance)`. The check `if (speed > min) speed = min` uses it to clamp speed from above, so it is a ceiling, and the name contradicts both the field it comes from and the comparison. Further down, `distance` starts as `_data.position.x`. Either `bounceSpeed * Time.deltaTime` is subtracted (while `bounceSpeed` is positive) or `speed * Time.deltaTime` is added. The result is passed to the wall obstacle check and finally written back to `_data.position.x`. It is a candidate x coordinate, not a distance travelled, so someone reading the wall check could think it measures a length.

I rename them to `max` and `x`. Neither local appears to outlive the method. The uses between declaration and the write-back are the bounce and speed updates, the wall check and the assignment, but the stretch in between, including the sandwich and electric-fence handling, still needs a look for any stray reference. I leave the arithmetic, comparisons and order of operations untouched. The division by `1.0f - slowResistance` stays as it is, because this is a naming cleanup and not a behaviour change. Because nothing should behave differently, any movement test covering puddle slowdown, knockback bounce and wall collision should pass unchanged.